The order page's token creation no longer lines up with its base class: the `CreateToken` override returns a generic token type, which probably no longer matches the base signature. The sub-task token class has the same mismatch. The project needs to build again, while the page's task list token keeps being produced as before.

Right now the page's `CreateToken` override is declared to return `DynamicPropertyToken<ZvAufgabeZustToken>`. It builds the Aufgaben list by calling `CreateToken` on each sub-item whose `Aufgabe` is not blank, then casting that result's `Token` to `ZvAufgabeToken`. The base method probably now returns the non-generic `DynamicPropertyToken`, so this override no longer matches it. The sub-item override elsewhere has the same mismatch and needs the same signature change.

The simplest fix is to make the override return type non-generic and change only the cast in the body. Once the sub-items also return the non-generic type, `.Token` is no longer typed. So I cast the result of `x.CreateToken(Tokenizer)` to `DynamicPropertyToken<ZvAufgabeToken>` and read `Token` from that, rather than casting the untyped `Token`. This relies on every sub-item really returning that generic subtype; any other type throws an invalid cast at runtime. A test should build the page's token with a mix of blank and filled tasks. It should check that only the filled ones appear as `ZvAufgabeToken` entries, and that no cast fails.